In the main scene, the practice display shows its current base power, but it only refreshes when a buff starts or ends. Other things also change practice power: unlocking or levelling a weapon, world progress, gaining or levelling an immortal, levelling a skill, samsara and levelling up. After any of these the display keeps the old figure until some unrelated refresh happens. The practice display should show the new base right after any event that changes practice power.

Right now, besides "Screen_SimpleTap", MainScene subscribes to only two messages in its show path, "Buff_OnStart" and "Buff_OnEnd", both routed to m_onBuff. That handler just calls m_practice.UpdateInfo(). The matching hide path removes those same two listeners before saving level info. So the refresh is tied to buffs only, while weapon, immortal, skill, world-progress, samsara and level-up events also change practice power and go unnoticed. The refresh itself is fine. What's missing is wiring to the other messages: "Weapon_Unlock", "Weapon_Level_Up", "World_Process", "Immortal_GetNew", "Immortal_Level_Up", "Skill_Level_Up", "Samsara" and "Level_Up". Those names probably need a check against what the rest of the project actually broadcasts.

I could add eight more AddListener/RemoveListener pairs, but that invites the add and remove sides drifting apart. Instead I'll keep one static readonly array of message names and loop over it in both the show and the hide path. That way every message that is added gets removed. The handler no longer concerns buffs alone, so I'll rename it to m_onPower and move its comment onto the array. The "Screen_SimpleTap" listener stays as it is.

A test should fire each listed message while the scene is shown and confirm the practice info refreshes. It should also confirm that none of them still triggers a refresh after the scene is hidden, and that showing the scene a second time doesn't double-subscribe.